Fetching a day's parameter fields from an ESSE data service currently works only through an EsseWebServiceDataProvider, via the protected GetArraysFromSource override. Other code has only the service URL, resource name and source string, so it cannot reuse the request-and-parse logic. We want that fetch callable from those plain values, with the results staying identical to what the provider path returns.

Today GetArraysFromSource in the CDM data source reads DataServiceUrl, ResourceName and DataSourceString off the provider and then builds the DataService and DataServiceResource from them. The rest of the method only uses those three strings plus the parameter, bounds, date and step, so the provider object is not really needed. I'll split the body into an internal static GetArrays that takes the strings directly, and leave the override as a thin call into it. Making it static and internal lets a small public entry point in the same assembly call it without constructing a data source or provider, and it avoids copying the request and parse code. latPoints and lonPoints aren't passed through, because the body apparently doesn't use them. That still needs a check, since callers will supply height and width expecting them to matter.

The file also carries using directives for the old Types.Algebra, Exceptions, SupportClasses and UniformGridStructs namespaces. Types are being consolidated into VisualEsse.DataEngine.Types, so those directives go. Any remaining references in this file need to resolve under the new namespaces. A test should check that the override and the direct static call return the same arrays for the same inputs.